In several Diagramer shape classes, including this Y-shaped one, the local variable called height holds the horizontal unit (Width/6) and width holds the vertical one (Height/6). The shapes draw correctly, but the swapped names make the point tables hard to read and easy to break. The names should match their axes, and the rendered output must not change.

Right now height is set to _size.Width/6 and width to _size.Height/6. Every PointF in lineEnd1 and lineEnd2 then uses height for X and width for Y. So the geometry is correct, but the names contradict it. Anyone adjusting a point, or checking it against the comment that says the outline matches ShapeYRound's, has to mentally swap the labels. The fix is a pure rename: width becomes Width/6 and height becomes Height/6, and each X coordinate uses width while each Y coordinate uses height. I am not changing the formulas, since the values are right. Only the labels are misleading.

The risk is a partial rename that silently changes the shape. Every point has to keep the same numeric value, including the 1.5f factors in lineEnd2 and the zero coordinates. The sibling shapes (ShapeYRound and the other Y variants), the one with weight, and the column shape probably need the same treatment so the convention is consistent. A useful test compares the GraphicsPath points before and after for a non-square size such as 120 by 60. A square size would hide a swap.